The reward journey tests cover other rewards but not the fresher ones, so nothing checks that a new role can collect them. The first day's gift, opened from the shortcut bar, should be claimable while later days' buttons stay disabled. Claiming it should show the "Seven days gift" window and give 100 gold. The first fresher quest needs a sign-in. It should show "(0/1)" with a disabled reward button until the role signs in, then "(1/1)" with a reward it can take. Without this coverage a broken fresher reward goes unnoticed.

The existing journey tests enter the world past sign-in, drive windows through Do commands and wait on gold. I can add a fresher test the same way. I log in a "Fresher" role and open the gift from UI_World/m_ShortCutArea. I wait for the "Day 2" label, then assert that Day(Clone)#2's m_ImageBtnGetReward UIImageButton is not enabled, which pins that later days wait. Clicking day #1 should bring up the "Seven days gift" title and bring gold to 100. After closing UI_RewardWithVip and returning from UI_FresherReward, the quest half starts from a known state.

The quest half depends on how the quest window reads state. The quest enum has two sets of names for the same values: Qs_Accept maps to Doing, Qs_End to UnAward and Qs_HaveReward to HaveAward. Each is compared with the single state byte the server sends for a quest. FresherQuestLogic sets Finish when the reward is taken, and NewGuideData probably ends its guide step on Finish. I want to write that mapping down in the enum's comment rather than invent a parallel set of constants, since the aliases already exist. Whatever else the fresher logic needs probably has to change alongside it, and still needs a look.

The test must pin the counting and the button state on both sides of the sign-in. Before sign-in it should show "(0/1)" and m_BtnGetReward disabled. I then sign in through UI_Signin via OnClickDay, which takes gold to 200, and close the window. A short wait lets the quest progress arrive before I reopen the quest window. It should then show "(1/1)", and clicking the reward should take gold to 350. Checking exact gold totals after each step catches a reward given twice or skipped. End() runs in a finally block so a failure does not leak into the next test.